The shared common library our AlraBex business-transaction test code depends on now lives under the Fenlalio.CommonLibrary namespace rather than Vortal.CommonLibrary. The using directives in this test file still point to the old namespace, so it no longer resolves against the library. It needs to reference the new namespace so the project builds again.

This file in AlraBex.Entities.ModelTests.BusinessTransactions opens with System, then seven using directives under Vortal.CommonLibrary: EntitiesBase.Helpers, Common, Common.Parameters.Manager, Entities.Repository, Entities.Repository.SearchCriteria, BusinessTransactions and Collections. The library is now consumed as Fenlalio.CommonLibrary with the same sub-namespaces, so I only swap the root segment and keep every sub-namespace the same. The order stays as it is, and so do the System and AlraBex imports and the namespace declaration. I'm not adding aliases or a global using. A plain rename keeps this file in line with the sibling test files, which are getting the same rename.

Other files in the project also use fully qualified names such as Vortal.CommonLibrary.Entities.Common.Folder, and those need the same rename. I still need to search the rest of this file for qualified references to Vortal.CommonLibrary. Then a full build should confirm that every imported type resolves under the new root, and the existing business-transaction tests should pass unchanged.